Dragging a node in the picture tree toward the tree's top edge should scroll the tree up, so a node can be dropped into a folder that is out of view. Right now the drag does not reliably scroll near the edge. Two composition edits also need checking: after "Align to right" the canvas should show the moved parts and the composition should count as modified, and "Paste hit rects" should also mark it modified. Otherwise the picture shown and the save prompt can fall out of step with the data.

The auto-scroll timer, timer_Tick, takes the mouse position with this.PointToClient, which is relative to the form. It then passes that point to tvPictureStruct.GetNodeAt and to the edge test, and both expect coordinates relative to the tree. Any offset of the tree inside the form therefore shifts the point. A pointer resting on the tree's top node can resolve to a different node, or to none, and the scroll-up branch does not fire. The fix is to convert with tvPictureStruct.PointToClient. I considered leaving the form-relative point and subtracting the tree's location by hand, but that breaks whenever the tree sits inside another container. Asking the tree itself is simpler and always correct.

Testing this is harder because timer_Tick reads Control.MousePosition, which is the real pointer. Calling a handler with a fake event does not move it. So the shared test base needs a helper that moves the X pointer, the same way it already fakes the Shift key with XTest, and it has to XSync so the move lands before the tick. In the drag test I shrink the form so the tree is only a few rows tall and set TopNode to the folder, so there is a node above it to scroll to. Then I point just inside the top node's bounds, call timer_Tick directly, and assert that TopNode becomes folder.PrevVisibleNode.

For the align and paste tests I reset Compo.Modified before the command and assert it is true afterwards. For align-to-right I also read a pixel from the form's _cache bitmap where c now lies, and expect it to be blue. That confirms the canvas was redrawn and did not keep the old picture. Whether those handlers already redraw and mark the composition modified still needs a look once the tests run.